When a tolerance table is auto-aligned to the bottom-left corner and a block already sits in that corner, the table is drawn on top of the block. It should instead be placed just to the right of the block, still at the bottom edge, and should only give up when it would run off the sheet.

The overlap search copies rcCheck into rcResult and loops. On each hit it shifts right by the overlap plus lineWidth, then checks whether the shifted rectangle has gone too far. The limit it uses is workWidth, which is set to rcResult.width, the table's own width. The comment says this was meant to ignore line width, but it is the wrong bound. Once the table moves right at all, its XMax is almost certainly greater than its own width, so the search returns the unshifted rcCheck and the table lands on the obstacle. The fix is to compare against maxWidth and drop workWidth entirely. I take maxWidth to be the usable sheet width; I should confirm how callers fill it. The vertical branch is probably worth a similar look.

For the test, the test helpers need to accept an alternative background. I will replace the existing block spanning x 0.23 to 0.41 with one spanning x 0.01 to 0.1. Then I will assert that the table's left edge is at least 0.1 and that its bottom stays at 0.01.